When I pick an accommodation for a booking's service through the accommodation picker, everything I had already typed on the service tab is thrown away on return: the price, payment method, booking number and so on. Only the picked accommodation ID and name come back, so I have to type the rest again. I want the service tab to keep what I typed before opening the picker. After the pick, only the accommodation should change, and saving should store the earlier values together with the picked accommodation.

Right now, returning from the accommodation picker (the branch that sets Vorgang_Leistung and LeistungBearbeiten and makes PVorgangsverwaltung2 visible) runs TSLeistungShow again. That refills the service edits from scratch. The comments there say so: the ID and name are written only after the panel shows, because TSLeistungShow fills the edits anew. In the cancel branch, Vorgang_Leistung2 has to be set after the panel shows, because TSLeistungShow clears it. The test works around this by typing Leistungsart, Leistungsart_ID, Einzelpreis and Zahlungsart after the pick. That hides the bug instead of catching it.

I want the return to bring back only the panel, so the services tab's OnShow does not run a second time. Then the typed fields survive, and Vorgang_Leistung2 no longer has to be ordered around a clearing step. I could instead save each service field before opening the picker and restore it afterwards. That is fragile, though: every new field on the tab would have to be added to the list, and the refill would still clobber flags. Stopping the unwanted refill removes the cause. Both comments in the picker-return code need to change to match. It is still worth checking the other entry paths, such as the MarketingLeistung branch, for whether they rely on that refill.

The test should type a booking number into ELeistungBuchungsNR before opening the picker. After the double-click pick, it should assert that Einzelpreis, Zahlungsart and the booking number still read "300,00", "Bar" and "HS-4711"; the price and payment method are probably filled earlier in the same test. It should also check that the saved VORGANG_LEISTUNGEN row carries the picked accommodation 31, service 8 and BUCHUNGS_NR "HS-4711".